When the periodic log sync fires while an earlier sync is still waiting on the server, both run together and the same new shot can be uploaded twice. Also, when the location lookup in the compass handler fails, the map jumps to a fixed made-up spot instead of continuing to follow the device.

syncLogs is an async void callback, probably driven by a timer. Nothing stops a second tick from entering while the first is still awaiting the server. Both runs then see the same unsynced shot and upload it. A lock cannot be held across an await, so I'll use a private syncing field instead. If it is set, the method returns at once. It is set on entry and cleared after the try/catch. Because the catch swallows every exception, the flag is always reset, even when the server is down. A test should invoke syncLogs twice back to back, then check that the new shot gets its server id and that the server holds only one copy of it.

In Compass_ReadingChanged, the catch around GetLastKnownLocationAsync overwrites currentLocation with a hard-coded coordinate (37.4220, -122.0840). I'll log the exception instead, so currentLocation keeps its last real value. A test should stop the server while online, then move the device and check that the map's camera target follows the new location.